The PDF model classes, including the sampled function, exponential function, tiling pattern and font descriptor types, are hard to read because the core building blocks they rely on have meaningless names. These include the array, integer, real, string and stream object types, the helper that declares dictionary entries, the entry descriptor, the value converters, and accessors such as "read an int or real at an index". Anyone tracing how a function's Size or Encode array is read has to guess at each call. I want these given descriptive names across the project, with no change in behaviour.

SampledFunction declares four dictionary-backed properties: Size, BitsPerSample, Encode and Decode. Each is created in the constructor through a helper called c_T1B with a descriptor type c_S1B, and BitsPerSample also passes a converter c_V1B.c_Y4B. If no Encode array is present, the getter builds a default one. It walks the Size array, calling c_V2B to read each dimension as an int, and adds 0 and dimension - 1 for each. Load reads the sample data, uses BitsPerSample.c_YQB as the bit width, multiplies the dimensions into a sample count, and throws a FormatException if a dimension is negative. Evaluation reads Domain, Encode and Decode pairs through c_H0B, which returns a double at an index. The class attribute c_D0B ties the class to Type "Function" with FunctionType "0" through properties named c_R0B, c_T0B and c_V0B.

None of this is wrong, but every name in that paragraph hides its purpose. From the way they are used, c_R1B is clearly the PDF array type and c_R4B the integer. c_S4B holds reals, c_L2B strings and c_M2B streams. c_D2B is the owning document passed into new arrays. c_YQB is the primitive value of a number object. The same types recur in ExponentialFunction, TilingPattern and FontDescriptorBase. That makes the problem project-wide, and it is not something to fix locally in one file.

I will rename the declarations themselves so every use site follows. The array becomes PdfArray, and the other types become PdfInteger, PdfReal, PdfString, PdfStream and PdfModelObject. c_T1B becomes CreateEagerProperty, c_S1B becomes PdfEntryDescriptor, and c_V1B becomes EntryValueConverters. The accessors become GetIntValue, GetRealAt and PrimitiveValue. The attribute properties become PdfTypeName, SubtypeEntryKey and SubtypeEntryValue. I considered adding using-alias directives per file instead. That would leave the real types opaque everywhere else, and it would need the same aliases repeated in every file, so renaming at the source is the better choice.

I will only rename what I can identify with confidence from usage. The property wrapper c_X1B, the lazy variant c_W1B/c_Y1B and the attribute class c_D0B stay as they are for now. So do the stream data accessor c_FS, the real and resources converters c_B5B and c_D5B, and c_K3B. Their roles are either less clear or broader than I want to commit to in this pass. Mixing renamed and unrenamed identifiers is acceptable as long as the code compiles and behaves the same.

Edge cases to look at are places that might refer to these members by string rather than by symbol. The attribute properties are the main concern: if the type registry reads PdfTypeName or the subtype values through reflection by property name, that lookup has to change with the rename. That still needs a check. The attribute values themselves, such as "Function", "FunctionType" and "0", must stay identical. The entry keys passed to the descriptors ("Size", "BitsPerSample", "Encode", "Decode" and so on) also stay exactly as they are, since they are real PDF keys.

Because this should be a pure rename, the tests should pin down behaviour and not names. For a sampled function with a known Size and BitsPerSample and no Encode entry, the default Encode must be 0 and size-1 for each dimension. Evaluation should give the same decoded outputs as before. A negative dimension must still raise "Sample size is invalid." Exponential and tiling pattern parsing should also round-trip unchanged, confirming that the registry still resolves subtypes through the renamed attribute properties.